Confirmation dialogs across the app are requested with button labels passed under many different names: positive/negative, yes/no, accept/repeat/cancel, and confirm/cancel. The stocktake screen uses its own pair, which makes it hard to tell which label lands on which button. Every caller, stocktake included, should pass the two button labels under one consistent confirm/cancel naming. Each dialog should keep the same text on the same button it has today.

The stocktake code raises several `ConfirmDialogRequestedArgs`: two exit-question prompts, the "already canceled" error, and the denied-camera-permission notice. Each passes its button labels as `negativeButtonText` and, all but the camera notice, `positiveButtonText`. The dialog-args type is being moved to a single confirm/cancel vocabulary, as the refund, referral and fiscal call sites show. Those callers now use the `confirmText` and `cancelText` names. The stocktake calls have to follow, or they stop compiling.

The mapping is mechanical: the negative label becomes `cancelText` and the positive label becomes `confirmText`. I keep the existing pairings as they are, even where they look odd. The exit question puts `common_yes_yes` on the cancel side and `common_remove` on the confirm side. The "already canceled" dialog puts `common_repeat` on cancel. Swapping those would quietly change what the buttons do. The camera-permission notice sets only the negative label (`common_ok`), so it gets only `cancelText`, and the confirm label stays at whatever default the type has. `isPositiveButtonDangerous` keeps its name in these calls. I still need to check that the type really keeps that parameter name, and that danger styling still applies to the confirm button.

Because the arguments are named, order doesn't matter. The compiler will flag any call site I miss, including the files not covered here. A test should pin down, for each stocktake dialog, which text appears on the confirm and cancel buttons. It should also check that the dangerous styling and tag-based handling behave exactly as before.